FingerGesturesModule expects its gesture components to be on its own GameObject, but nothing puts them there. When the module object exists without them, Start finds nothing, and taps, pinches, swipes and long presses stop working. Whenever the module initializes, its object should carry the full gesture set, so input works without scene setup.

FingerGesturesModule has public fields for its recognizers, such as pinchRecognizer, swipeRecognizer and longPressRecognizer, and Start looks these components up on the module's object. Nothing makes sure they exist, though, so a module object built without them leaves the fields empty. I'll override the module's Initialize coroutine, which runs before Start, to add every component Start expects. That means FingerGestures and ScreenRaycaster, then a TapRecognizer with RequiredTaps set to 1 and a second one set to 2 for double taps, the finger motion, down and up detectors, PointCloudRegognizer, and the pinch, swipe and long-press recognizers. Initialize yields nothing further.

I add the components in code rather than placing them on a prefab so the module doesn't depend on how it was built. Since there are two TapRecognizers, Start probably has to tell them apart by RequiredTaps, so I still need to check how it picks each one. I also need to check that no object already carries these components, or they would be duplicated. A test should initialize the module and then confirm that every recognizer field is set and that the single and double tap recognizers are separate.